Officer AI has three timing and targeting faults. A cavalry call can get stuck: once the officer stops meeting the call conditions, the scheduled end of the call is dropped, so it stays the secondary objective indefinitely. Target selection mixes plain and squared distances, so after the first candidate later ones almost always win regardless of range, and dead, missing or about-to-be-removed entries can become the main target. Re-enabling the officer can leave two main timer loops running at once. Calls should expire on schedule, the nearest valid target should be chosen, and only one timer should run.

CavalryCallCheck begins by cancelling any pending CavalryCallStop, on the idea that a still-valid call gets renewed. The renewal, a fresh Invoke of CavalryCallStop for 60 to 120 seconds, only happens inside the branches that need a flag bearer and enough targets. When those conditions fail, the cancel has already run and nothing is scheduled again, so the officer stays as the Union or Confederate secondary objective. I'll move the CancelInvoke to just before the Invoke. Renewal still pushes the stop back, and a call that lapses keeps its original stop time.

In TargetAnalysis, TargetDistance starts at 1000 and the test squares it: TargetDistance*TargetDistance > distance, while distance is a sqrMagnitude. That works for the first pass only. Once a target is taken, TargetDistance holds a squared value and gets squared again on the next comparison, so nearly any later entry beats it and the "nearest" target is really the last one. The existing comment also admits that dead or missing entries, given distance 1000, win that first comparison. I could keep TargetDistance as a plain distance and take a square root per target, but everything else in the method, including the 3600 cutoff and the random-pick assignment, already works in squared units. So I'll keep it squared throughout. TargetDistance and the sentinel for bad entries both become 1000*1000, and the comparison becomes a plain TargetDistance > distance. Because the test is strict, an entry at the sentinel never beats the start value, and an explicit null check on Targets[i] guards the Targets[i] reference that gets stored.

The random pick inside that branch indexes Targets with Random.Range (0, Targets.Count - 1) and dereferences the result immediately. It can land on a null entry, so I'll hold it in a local and only assign TargetMain and TargetDistance when it is non-null. I'm leaving the exclusive upper bound alone; the comment already documents it and it is not part of this fault. The random pick can still land on a non-null entry that was queued for removal earlier in the loop, and TargetMain may also carry over from a previous pass pointing at something now dead. So after the removal loop, I'll clear TargetMain if TargetsToRemove contains it, alongside the existing 3600 squared-distance cutoff. I need to check that callers using TargetMain after this method cope with it becoming null more often; they already handle the range cutoff, so probably yes.

At the end of the delayed start, MainTimer is started with StartCoroutine by name whenever the soldier is not Disabled and the component is active. If that path runs again while a previous MainTimer is still alive, two loops tick in parallel and work runs twice as often. Stopping the coroutine by the same name first keeps exactly one running. Stopping one that isn't running does nothing, so this is harmless on first start.

Tests should cover these cases. A cavalry call whose conditions stop holding must still end within the scheduled window, and one that stays valid must be extended. With three targets at increasing distances in any list order, the nearest must be chosen. Null or dead entries must never end up as TargetMain after the pass. Toggling the component off and on repeatedly must leave a single MainTimer, measured by how often its body runs.